The sound handler casts the sound-status setting to float every time it sets the listener volume, the effects volume or the background volume cap. The casts are redundant and make these lines noisier than they need to be. Tidy them away so the volume code reads cleanly, while every volume stays exactly as it is for both the on and off settings.

Right now the code writes `(float)StaticVariables.iSoundStatus` in five places. It feeds `AudioListener.volume` and `_EffectsSoundssource.volume`, and it goes into `Mathf.Min` against 0.5f or 0.7f to compute `BGVolume`. `iSoundStatus` is probably an int holding 0 or 1, since the code sets it to 1. An int converts implicitly to float when assigned to a float property. So the casts add nothing, and I'll drop them rather than change the field's type. Changing the type would touch `StaticVariables` and every other reader of it, and that is more than this cleanup needs.

The one place to check is `Mathf.Min`. It has both int and float overloads. With one int argument and a float literal, C# can't use the int overload, so it resolves to `Min(float, float)`. `BGVolume` therefore still comes out as 0 or 0.5 (0.7 during gameplay), and nothing is truncated. The `print` call and `updateVolumeItween` are left alone. A test should confirm that with the status at 0 and at 1, the listener volume, the effects volume and `BGVolume` match their previous values in both the menu and gameplay paths.